A depth grid built for a point where the ground sits above still water (negative depth h) does not get an empty grid. Both the 1D/wave depth grid and the 2D depth point size their row arrays straight from h / δz. A negative result throws or breaks construction. Any point with h ≤ 0 should be treated as dry and get zero rows, so that planes with land points can still be built.

Right now the row count comes from (int)(h / δz) in two places. One is the WetPoints allocation in the wave depth grid, which a WavePlane fills through InputDepths. The other is DepthCount in the 2D depth point that Plane2D builds. The comments already say that h of zero or less gives no rows, and that holds for h = 0. For h = -2 the cast gives a negative count, though, and allocating an array with a negative length fails. The loops that fill rows run while i < (int)(h / δz). With a negative bound they already do nothing, so only the allocation sizes need fixing. I'll clamp each count at zero with Math.Max rather than add a separate dry-point branch. A dry branch already exists for the 2D case and expects the same shape, and a zero-row grid is exactly what h = 0 produces today. The grids stay allocated and consistent.

In the tests I'll extend the WavePlane sizing case with a -2 depth. It should give three WaveDepths, with the third having zero rows in dimension 0. The Plane2D dry-point case gets a -3 entry whose WetPoints is empty. The existing assertions for the 0 and 1 depths should hold as before.